The players test that has two players join and pick free, unlocked characters and skins builds its own lock rule for VOLT inside the test. VOLT being locked until the arcade is cleared is now part of the real unlockables data. The test should rely on that real data, not repeat the rule, so it checks what players actually get.

Right now TwoPlayersJoinPickFreeUnlockedCharactersAndSkinsAndGoOn passes a setup callback to Open that takes CGlobalValues.Unlockables and appends a Character item with index 2 and condition ClearArcade to its unlockables array. It then calls CacheData and unlocks palette 1 for NOVA. Since the shipped unlockables data now has VOLT gated on clearing the arcade, the appended entry only repeats an existing rule. If it stays, it can hide a regression in the real data, and it might give a second entry for the same character. I'll cut the callback down to the single UnlockItem call for the palette.

Dropping the append also makes the CacheData call unnecessary, because the array no longer changes. I'm assuming UnlockItem works on the data that is already cached. I'll check that, and also check that character index 2 is really VOLT in the shipped data. The rest of the test stays the same and should still show that VOLT can't be picked and that NOVA's second palette can.